The lock-on target selection loop uses the vague names `temp` and `v` for the best candidate so far and its priority. Readers have to work out what each one holds. Give them descriptive names so the selection logic reads plainly. Behaviour must not change.

The loop walks `_queryResult` up to `count`. For each entry that resolves to an aim target, it adds the target to `_forwardTargets` and reads its `AimPriority`. If that priority is strictly greater than the running `priority`, which starts at -100, the loop keeps the target and raises the threshold. Because the comparison is strict, a tie keeps the first target found, and a target at -100 or lower is never picked, which matches the existing comment. After the loop, the winner replaces `_lockOnTarget` if it is non-null and different. The only problem is that `temp` and `v` hide these roles.

I'm renaming `temp` to `bestTarget` and `v` to `targetPriority`. The strict comparison, the starting value and the null and inequality check stay exactly as they are. Both variables are locals, so nothing outside this block needs updating. No new test is needed, though any existing lock-on tests should still pass unchanged.